The checks that decide whether a card can go onto a suit pile in the game manager wrap both sides of the rank comparison in integer casts. The same condition appears in three places and the casts make it noisy and harder to read. I want these comparisons written plainly and consistently, with exactly the same game behaviour: which cards may move onto a suit pile must not change.

Right now, in the auto-complete loop, the move-to-pile path, and the can-move check, a card is accepted on a non-empty suit pile when the pile's last card's rank equals the card's rank minus one and the pile's first card has the same suitId. Both sides are cast to int first. rank is probably an enum or already an int. In either case, subtracting an int from an enum in C# gives that enum type again, and comparing two values of one enum type compares their underlying numbers. So the casts add nothing. I keep the change to dropping them at all three sites and leave the rank type alone.

Pulling the repeated condition into a shared predicate is tempting. But that is a larger refactor, and this pass is only meant to clarify the comparison. The empty-pile branch and the suit check stay as they are.

A test should confirm that a card one rank above the pile's last card, of the pile's suit, is still accepted. It should also confirm that cards with the wrong rank or a different suit are still rejected, in all three paths.